The shear-plate (fin plate) connection check ignores block tearing of the plate around the bolt group. The plate could be reported adequate even when tearing governs. It should check block tearing to EN 1993-1-8 3.10.2 for the eccentric case, show the resistance in the report, and let it govern when it is critical.

Today TearingResistance(ANetShear, ANetTens, FyFu) just returns default, and the report overload writes nothing, so no caller gets a real value. The shear plate's GKLevha only uses the σ/τ check from LevDay.GK_BasTho. I will implement the formula once. It computes fy Anv/(√3 γM0) plus fu Ant/γM2 for the concentric case and the same with 0.5 fu Ant for the eccentric case. The report line will name Veff,1,Rd or Veff,2,Rd. Keeping it in the existing helper avoids a private copy in the plate class. The force on the bolts is eccentric, so the plate uses Y and passes false when it reports. The plate's factor becomes the smaller of its stress check and the Oran(Yirtilma, V) ratio.

The block follows the bolt line nearest the weld. The shear length runs from the plate end to the farthest bolt row, using the shorter side. The tension length runs to the free edge. Holes are deducted as (rows − 0.5)·d0 and (columns − 0.5)·d0. I count rows and columns by grouping bolt coordinates whose gaps exceed d0/2. The constructor already decides the weld side when it sets e, so I keep that as a flag. The test should pin the expected 346.15 kN in the report for the 15 mm plate: 0.5·360·510/1.25 + 235·2010/√3.